Shrinking the page count on the pager leaves it broken. The link window keeps starting past the new end, and the current page can point at a page that no longer exists. When the count drops, the links should restart within range and the last remaining page should become current.

The `PagesCount` setter checks whether `mintPageOffset > mintPagesCount` before it stores the new value. That compares the offset against the old count, so a shrink from many pages to a few never triggers the correction. Even when the check does trigger, it assigns the window start to `CurrentPage`. That confuses the first visible link with the selected page, and it probably runs the setter's validation against the stale count. A current page beyond the end is never caught at all. I'll store the count first and correct when either the offset or the current page is at or past the new count, using `>=`, because an index equal to the count is already out of range. Then I'll set `mintPageOffset` directly to `mintPagesCount - MAX_PAGES`, floored at 0.

I'll move `CurrentPage` to the last page only when the current page itself is out of range, so a valid selection stays put. With a count of 0 this targets page 0, and I still need to check how the `CurrentPage` setter handles that. The test should shrink a pager that has page 10 selected down to 5 pages. It should then assert that the current page is 4 and the links read "1 2 3 4 5".